Log calls across the database layer pass severity as integers cast from several unrelated enums, such as `Log.TypeLog`, `DiagnoseType`, `Level` and `LogId`. Each class picks its own enum, so nothing guarantees that an "error" from one class means the same level as an error from another. The gateway handler also gets a gateway's Windows service name in a way that should follow the project's shared helper. I want every call in the gateway handler (and its sibling classes) to log warnings and errors through the shared logger's own severity levels and to resolve service names consistently. The aim is predictable log filtering and code that builds cleanly.

The gateway handler writes its progress and failures through `bigLogger.Log`, passing an int as the first argument. That int comes from `(int)Log.TypeLog.LIGHT_WARNING` for the step-by-step messages in `ReloadServiceAfterChange` and from `(int)Log.TypeLog.ERROR` in the catch blocks of `ReloadServiceAfterChange`, `GetGateway`, `AddNewGateway`, `AddGateway` and `DeleteGateway`. The other database classes do the same with different enums: `Static.Enum.DiagnoseType.ERROR`, `BIG.Static.Enum.Level.ERROR` and `BIG.Static.Enum.LogId.ERROR`. The logger only sees numbers. Whether those numbers line up depends on each enum's ordinal values, and nothing ties them to what the logger expects.

The cleaner source of truth is the logger's own severity values on `BIG.Shared.Classes.Logger`, meaning the warning and error levels it defines. I use those directly everywhere. I write them as `global::BIG.Shared.Classes.Logger.LOG_WARNING` and `LOG_ERROR` rather than a shorter name. Code here lives under `namespace BIG.Database`, so a bare `BIG.` or `Logger` could probably resolve to something nearer, such as another `Logger` or `Log` symbol or a nested namespace. The `global::` prefix removes that risk, and it matches what I'm doing in the sibling classes. I considered adding a `using` alias per file instead. One of the sibling files already needs an alias for `BlackBox`, which suggests name clashes around `BIG.Static.Enum` are real. Even so, a fully qualified reference at the call site is the least surprising option when one token is repeated this often.

The service-name lookup is the second issue. The handler calls `gatewayKind.ServiceNameFromGatewayKind()` as an extension method in every stop, start, install-check, recovery and start-mode call. I switch all of these to the static form `StringToEnum.ServiceNameFromGatewayKind(gatewayKind)`. It is probably the same method. Calling it through its declaring class keeps the call working even if the method stops being picked up as an extension, for example because of the `this` modifier, the class's static-ness, or namespace imports. It also makes clear where the mapping lives. I still need to confirm that `StringToEnum` is reachable from this namespace and that its `ServiceNameFromGatewayKind` takes the gateway kind type used here.

What stays put: every message string, the `bigLogger != null` guards, the order of stop, install, recovery options, start mode and start, and the way `Error` accumulates `errorStop`, `errorInstall` and `errorSec`. The warning and error split also stays the same. Status messages go out as warnings and caught exceptions as errors, so I'm not reclassifying any message, only changing where the level comes from.

The main edge case is that the numeric value of the new warning level may differ from `(int)Log.TypeLog.LIGHT_WARNING`, and likewise for errors. If any log filtering, persistence or viewer keys on the old numbers, output could shift. That is probably the intended outcome, but I should check the logger's threshold handling. Once nothing references the old enums for logging, I should search the rest of the project for remaining casts to them. Other files are changing alongside this one, and any leftover cast would reintroduce the inconsistency.

A test should pin down that the handler's status messages reach the logger at the logger's warning level and that caught exceptions reach it at its error level, with the method name and `ex.Message` passed through unchanged. A second test should check that the service name used for stop, start and start-mode calls equals what `StringToEnum.ServiceNameFromGatewayKind` returns for the handler's `gatewayKind`.